The Icetower Munchkins tower AI script is cluttered with redundant casts. Its null checks wrap both sides in casts to UnityEngine.Object, and its Instantiate results are cast to UnityEngine.Object before being cast again to GameObject. The same file already writes one of these checks plainly, so the style is inconsistent and the long conditions are hard to read and review. Please strip this noise so the code reads naturally and matches the cleanup going on in the other AI scripts. Targeting, projectile flight, damage, freezing and effect cleanup must behave exactly as they do now.

This script drives the ice tower's attack cycle. It picks up a target and its flag from targetInfo, starts the damage coroutine, spawns an iceball with Instantiate, flies it toward a hitpoint through go_fire_effects, spawns an explosion on impact, and tears the effects down through destroyFireballSpellGO and destroyFireballSpellGOFast. Almost every guard on that path is written as ((UnityEngine.Object)x) != ((UnityEngine.Object)null). Each instantiation is written as (GameObject)((UnityEngine.Object)UnityEngine.Object.Instantiate(...)). The check just before the explosion spawn already reads _aiCurrentTarget != null, so the file mixes two styles for the same test.

The casts add nothing. _aiCurrentTarget is assigned from a (UnityEngine.GameObject) cast. spellFlyGO, spellBumGO, barrierGO and callToArmsGO are all GameObject. GameObject derives from UnityEngine.Object, so a plain x != null against a GameObject still resolves to the Object equality operator that Unity overloads. That operator is the one that treats a destroyed object as equal to null. The explicit casts select the same overload the compiler would pick anyway. Instantiate already returns UnityEngine.Object, so casting its result to Object before casting to GameObject is a no-op.

I'll write the comparisons as plain != null and drop the inner Object cast on Instantiate. I'll keep the outer (UnityEngine.GameObject) cast, because that one converts the return type and is required. I'm not switching to the generic Instantiate or to the implicit bool conversion on Unity objects. Both would read differently from the rest of the codebase, and the other AI scripts, such as the LodgeMunchkins tower and the WoodGeneral and WoodCapral NPCs, are getting the same plain-null treatment. The goal is a uniform style, not a new idiom. I'm also leaving the GetComponent(typeof(...)) casts alone. They convert Component to a concrete type and are not part of this noise.

The one edge case that matters is the destroyed-but-referenced object. The target can die while the coroutine is waiting on WaitForSeconds, and spellFlyGO can be torn down by WaiterDestroyer. The existing guards rely on Unity's fake-null. That only keeps working if the static type on the left stays a UnityEngine.Object subclass. If any of these variables were typed as object or as an interface, dropping the cast would quietly switch to reference equality. So I need to confirm that the field declaration for _aiCurrentTarget is GameObject and not object before I touch it. The locals are clearly GameObject. If the field turns out to be a looser type, I leave that comparison as it is.

Nothing outside the file has to change for this. The method names used by SendMessage, the coroutine names and the public SPELL_ entry points all stay the same. The sibling scripts are being cleaned in parallel, and the same type check applies to each of them.

A test should confirm that behaviour does not change. It should check that the tower does not fire when the target is missing, dead or in madness, or when creatureCanAttack is false. It should check that an iceball launched at a target destroyed mid-flight takes the else branch instead of throwing on a destroyed GameObject. It should also check that explosion and flight effects are still handed to WaiterDestroyer after impact. A compile pass plus a play-through where enemies die during the projectile's flight would cover the fake-null path.